The lobby pages need shared state and helpers, and the common utility class doesn't provide them yet. The tournament lobby should offer to open the running tournaments the player is registered in. The cash lobby needs to know the player's open tables, how many tables may be open at once, and whether the player plays for play money only. Pages also need a common way to show the "table is opening" page and to close every open popup.

Today ModCommon holds only a few static flags, such as IsGameTableOpen, and a trace-log helper. The new tournament lobby fills a list of running tournaments and then pushes a popup that shows them. The cash lobby and its view model also want the player's active tables and a table limit. That state has to live somewhere every page and popup can reach, and the static class already plays that role. So I'm adding static fields: RunningTourneyList as an ObservableCollection of RunningTourneyData, so the popup's binding sees the lobby clear and refill it; ActiveGameList; MaxTableOpenCount, defaulting to 3 until the server says otherwise; and IsPlayMoneyUser. Passing the data through each popup's constructor would also work, but the lobby code already writes straight into the shared collection.

For the loading page I'm sending an "AddGameLoadingPage" message from App.CurrentApp through MessagingCenter rather than having callers navigate themselves. Something needs to subscribe to it, and that still needs a look. ClosePopupPage just wraps PopupNavigation.Instance.PopAllAsync. A test should check that RunningTourneyList refills correctly when the list is cleared and reloaded.